Tests that check printed labels read the printer spool in different ways. One test file has a private regex helper. Other tests split the raw spool text on "^XZ", which can leave fragments that are not whole labels. I want one shared way, available from the app session, to get the list of ZPL labels the printer received, so every test counts and inspects labels the same way.

Today the session class only exposes Spool, the path of the printer's .prn file. One test class has a private static Labels(AppSession) that pulls out each ^XA…^XZ block with a singleline, non-greedy regex. It returns an empty list when the file is missing. Two other tests instead split the whole file on "^XZ" with RemoveEmptyEntries. That split keeps anything outside a label, such as a trailing newline, as an extra entry. It would also throw if the file doesn't exist yet. So the count assertions in those tests can be wrong for reasons that have nothing to do with the app.

I'll move the regex version onto the session as a public Labels() method. That way the "no file yet" case and the ^XA/^XZ framing live in one place. This needs System.Collections.Generic and System.Text.RegularExpressions in the session file. Then I'll delete the private helper and point the three tests at app.Labels(), switching from .Length to .Count. Usings those tests no longer need can go, but only once I've confirmed nothing else in each file uses them. The tests should still pin the exact number of labels and what each label contains.